The billing form's code is hard to read and maintain because the settings it depends on have short, meaningless names. Examples are the decimal places used for price rounding, the document posting mode, the direct-print switch and output mode, the logged-in user id, and the foreign-currency switch. The same problem affects the item-entry mode field and the price calculator's rate-lookup method. Comments repeat these opaque names, and one comment names an audit routine that does not match the call beside it. Give these members descriptive names everywhere they are used, without changing how billing, printing or closing behaves.

The billing form reads several AppSettings members whose names say nothing about their meaning. aohd is the number of decimals passed to Math.Round when a percentage is turned back into an amount. aoop is cast to int and compared with zero to decide whether CheckQuantities can cancel closing. aokz and aokt choose between ReportPrinter, ReportExporter2 and the ReportDialog. aoik is the user id passed to NoOpHelper.WriteAudit. aoly gates OnTaxTypeChanged, and aomz decides whether categoryLookUp2 is filled. The form also has a field jar that is compared against ValueConverter.ViewMode.VIEW, and it calls priceCalculator.ure to look up a rate from text.

The comments next to these lines only restate the names, so the names themselves are the obstacle. The print-path comment even says the direct print is logged "through aayf" while the code calls NoOpHelper.WriteAudit. That mismatch is the kind of drift that opaque names invite.

I plan to rename the members themselves and not add descriptive aliases beside the old ones. Aliases would leave two names for one setting, and the short names would keep spreading. The new names should describe what the code uses each value for:
- aohd becomes PriceRoundingDecimals.
- aoop becomes DocumentPostingMode.
- aokz becomes DirectPrintEnabled.
- aokt becomes PrintOutputMode.
- aoik becomes LoggedInUserId.
- aoly becomes ForeignCurrencyEnabled.
- aomz becomes FillLinkedLookup.
- jar becomes itemEntryMode.
- ure becomes LookupRateFromText.

I will rewrite the comments in the same pass so they name the new members, and correct the aayf reference to WriteAudit. The StringTable.ains lookups stay exactly as they are. Renaming those calls is not part of this task.

Because these are shared members, every caller has to move at once or the build breaks. Other forms read the same settings. EntryEditForm5 rounds with aohd and reads aoho, aomh, aomm and aomt. EntryEditForm rounds with aohd and checks aomf. Another BillingForm partial uses aohd and aogz. EntryEditForm5 also calls rateCalculator.ure, so that rename reaches beyond the price calculator used here. jar is probably declared in a different part of this partial class, so its declaration and any other uses need to follow. Names like ajzj on the journal writer and customer-level fields such as aekz get the same treatment where they appear. I still need to check whether any setting is loaded or saved by its member name, for example through reflection or a settings file keyed on property names. If so, a rename would silently drop stored values unless the key is kept.

The behaviour must not change, and a few spots make that easy to get wrong. Rounding keeps its current rule at each site. Here and in the EntryEditForm5 and BillingForm partials it stays the default Math.Round. EntryEditForm keeps MidpointRounding.AwayFromZero. The close check keeps its int cast and its comparison with zero. The direct-print branch still needs both conditions: DirectPrintEnabled must be true and PrintOutputMode must match one of the two table values. Every other case still opens the ReportDialog. Only the two direct branches write the audit entry and call appDataService.UpdateRecord.

Tests should pin this behaviour rather than the names, since the compiler already covers the names. I want tests for:
- The percentage-to-amount conversion rounded to the configured number of decimals.
- Closing cancelled before the save prompt when the posting mode is zero and CheckQuantities returns 1.
- Each print branch chosen under the matching settings, with the audit call receiving the logged-in user id.
- OnTaxTypeChanged returning early when the foreign-currency switch is off.
- Adding items refused in view mode.